The serialisation code writes the same stream format version as a bare literal in several separate writers. Some member names are also unclear: the group's setter for XML attributes is called SetLocalizedProperty, and the menu bar's stream methods have underscore names. Please tidy this up without changing any output, so the format version is defined once and the code reads clearly.

Right now WriteToStream in this class writes its header with signature 315853897u and the literal 7, 0. The menu bar's _Persist and another WriteState do the same with their own signatures. If those literals drift apart, the readers, which gate fields on the header, would read streams out of step. So I want one shared major/minor pair on Util, and every writer should pass that pair. Its values must stay 7 and 0 so saved data stays byte-identical. The XML attribute loops call SetLocalizedProperty, but all it does is route an attribute name to a group property. I'll rename it to SetAttribute at the declaration and at every call site. On the menu bar I'll rename _Load, _Persist, _AssignToProperty and _Insert, and update the doc comments that cite them. The (object) casts on userData add nothing because a string converts implicitly, so I'll drop them.

No behaviour should change. A test should save a menu, check that the bytes match a stream saved before the change, then reload it and check it round-trips. It should also load XML attributes and confirm the group properties still get set.